When several eatable objects share a scene, whichever one the player is not near keeps clearing the character's "can eat" state, so eating works unreliably. An object that has already been eaten can also be eaten again. Only nearby objects should decide eatability, and each only once.

Every eatable instance writes to the same characterControllerScript.canEat in its own Update. The branch that logs "Can eat" sets it to true. The fallback else sets it to false whenever that branch's condition fails, including for objects the player is nowhere near. With more than one eatable, the result depends on update order, and a distant object probably overwrites the true set by the close one. Separately, the interact check never looks at hasThisObjectBeenEaten, so pressing Interact again while inside re-triggers rolling on an object that is already eaten.

I am narrowing the reset so that only an object with playerProximity inside may clear canEat. Since far objects no longer clear it, the flag must still be dropped when the player leaves, so OnTriggerExit clears it along with setting proximity to outside. I am also adding !hasThisObjectBeenEaten to the interact condition. A test should place two eatables, stand near one, and check that canEat stays true. It should also check that a second Interact does nothing and that exiting resets the flag.